When adding a shared mailbox with no account given, the reachability check can read the mailbox using a different account's token than the one saved as the connection's token source. The check should use the same account the saved connection will borrow, so it reflects real access.

Right now EnsureReachableAsync hands message.Account straight to _clients.CreateAsync. When Account is blank, CreateAsync falls back to Values.First(), and that isn't necessarily accounts[0], which the handler resolves elsewhere and saves as TokenSource. If a shared mailbox entry comes first, the probe authenticates as the wrong identity. The check can then pass for a mailbox the saved connection can't reach, or fail for one it can.

The fix is to load the connection document with GetConnectionCredentialsAsync and pass ResolveAccount(document, message.Account) to CreateAsync. That reuses the handler's existing resolution instead of adding a second fallback rule inside CreateAsync, and it keeps the TokenSource decision in one place. I should check that ResolveAccount behaves the same when Account is explicit. A test should set up a blank Account with a shared-mailbox entry ordered first, and assert that the probe uses the account that gets saved as TokenSource.